In our text boxes, inline colour codes colour the wrong words. Text typed just before a '^' code takes the new colour, and a coloured word that ends at a space is drawn in the default colour. Each run of text should keep the colour that was active while it was typed.

In the character loop, a space checks whether current_col differs from textcolor. If it does, it sets print so the pending portion gets flushed. But it then sets current_col back to textcolor right away, before the flush block further down runs. The flushed word is therefore drawn with the default colour instead of its own. A '^' has a similar problem: it switches current_col straight away without drawing what has piled up in portion, so that earlier text picks up the new colour. I move the space reset so it happens after the flush block, by checking c == ' ' there. For '^', I draw portion before reading the code character, advance line_len by its width and clear it.

If portion is empty when a '^' comes, this draws an empty string of width zero, which is harmless. Two consecutive codes are fine for the same reason. The flush is probably drawn in current_col, which is why the order matters. A test should check that "ab^bcd ef" draws ab in the default colour, cd in the b colour and ef in the default again, with the x positions running on correctly.